When a TURN Allocate succeeds, the client never exposes the relayed address. The server returns it XOR-encoded in XOR-RELAYED-ADDRESS, not in MAPPED-ADDRESS, so it is ignored. Even if it were read, the port and address come out scrambled. The context should report the real relayed endpoint.

Today the XOR address attribute only works in one direction. Its value-bytes method XORs the port and address with the magic cookie when encoding. Parsing goes through the base ParseValue, which stores the raw XORed port and address as if they were plain. Any decoded XOR-MAPPED or XOR-RELAYED address is therefore wrong. On top of that, the success handler in the context only looks for MAPPED_ADDRESS, and an Allocate response doesn't carry one.

I'll override ParseValue. It calls the base parser first, then runs GetValueBytes on the parsed values. Because XOR is its own inverse, that gives back the plain bytes, so I read Port from offset 2 and Address from offset 4 onward. Reusing the encoder keeps one XOR routine instead of writing a second decode path. I still need to check whether IPv6 needs the transaction ID in the XOR mask and whether the current encoder handles that. In the context, I'll fall back to XOR_RELAYED_ADDRESS when MAPPED_ADDRESS is missing. The cast to MappedAddressAttribute assumes the XOR type derives from it, which probably holds. A test should parse a known XOR-RELAYED-ADDRESS and check that the port and IPv4 address round-trip.